The client UI test classes each carry their own copies of the same small helpers: the reflection lookup of private fields, the day-string formatter, the "run this on the UI thread" wrappers, and the parameterised SQL shortcuts. The copies have already drifted. One formats days from DateTime.Today and others from DateTime.Now, and some classes have a value-returning UI wrapper while others do not. Every new test class copies them again. I want each test class to use one shared set of these helpers, so a fix or behaviour change happens in one place and all tests behave the same.

Right now this test class defines privately a static Day(int) that formats DateTime.Today plus an offset as yyyyMMdd, and a static F<T> that walks the type hierarchy with BindingFlags.DeclaredOnly to read a named private field. It also has an instance Ui(Action) that marshals onto fx.Login via Invoke, and a static Exec that turns positional args into @p0, @p1… MySqlParameters for DbHelperMySQL.ExecuteSql. The sibling classes (the finance, repairs and personal-work tests) hold near-identical copies. Those copies also include Scalar, Count and a Ui<T>(Func<T>) overload. Their Day uses DateTime.Now instead of Today.

The cause is plain copy-paste between test classes. Nothing is broken yet, but the copies have started to differ, and any change to how fields are found or how UI calls are marshalled would have to be made several times.

My plan is to move the stateless helpers (F<T>, Day, Exec, Scalar, Count) into ClientTest as static members and pull them in with `using static FenlaRa.Tests.ClientTest`. Call sites such as F<TextBox>(fx.Login, "txt_username") and Exec("insert into …") can then stay exactly as written. The UI wrappers are different, because they depend on fx.Login, which is fixture state. Rather than make them static and take a control argument, I will put Ui(Action) and Ui<T>(Func<T>) on ClientStartFixture itself and call them as fx.Ui(...). That keeps the "which control owns the UI thread" decision in the fixture, which already owns the login form. A shared base class is another option. I am avoiding it because xUnit test classes here take the fixture through the constructor, and a static import plus a fixture method changes less than reworking the hierarchy. The unqualified All binding flag used by F<T> and by the GetMethod calls must still resolve after the move. I need to check whether it already comes from ClientTest or has to move there too.

In this file the edit is mechanical. The four local helpers go, and every Ui(...) becomes fx.Ui(...). That covers InScreen's login, menu click and close, InDressOrder's close, Save's close, the calls made directly in the test bodies, and all the lambdas inside the Click dialog callbacks. Query stays local, since only this class uses it so far. Run and Click are left as they are. The other test classes get the same treatment, and in some of them Forms() and DoubleClick switch to fx.Ui with the value-returning overload.

There are edge cases. The shared Day has to pick one of Now or Today. Because the format is yyyyMMdd with no time part, both give the same string for a given instant, so the difference should not matter. Overload resolution for fx.Ui also matters. Lambdas with statement bodies like `() => { ...; ...; }` bind to the Action overload. Expression lambdas that assign, such as `tabs.SelectedTabPage = ...` or `.Text = ...`, produce a value, so C# could bind them to Func<T>. With both overloads on the fixture, that call might resolve to Ui<T> and simply discard the result. That is harmless as long as both overloads go through the same Invoke. The static F<T> still throws MissingFieldException on a bad name, so misspelled field names still fail loudly.

The existing UI tests are what verify this. They should build and run unchanged: login through the fixture's form, open screens from pan_menu, click handlers, and check DB rows through Exec and Query. A compile failure from an ambiguous or missing name is the main risk, so I will build the whole test project and run at least one test from each class that was touched.